Two behaviours need coverage. Table alias extraction has to map every alias, whether written with AS, without it, or on INNER and LEFT joins, to its full table name. Fetching an object's source text has to return the whole definition even when the server sends it in several rows. Nothing pins either down today.

Two behaviours that callers depend on have no test of their own. The first is PolyData.ExtractTableAliases. It should return one entry per alias. "Passage as p" must map p to Passage, keeping the original casing. "CONJOINT cj" has no AS and must map cj to CONJOINT. "BASES b" sits on a LEFT JOIN and must map b to BASES. I sort the key=value strings before comparing, so the test does not depend on dictionary order.

The second is GetContentObject. Object text comes back in several rows of a single "text" column. The method has to join those rows exactly, with no separator and no trimming. The first fragment ends with a space, which pins that down. I run it through ScriptedApi with a stub that returns a two-row DataTable, so no real server is needed. I put both checks in one fact in GeneralTests. Other test files are being extended alongside this, but this file only needs the new test.